Several drawing helpers misbehave. The expire-style dialog border throws when the header or back colour is very dark or very light, e.g. black. The disabled image helper turns transparent pixels opaque. Rotated text at a negative angle like -90 lays out as if unrotated. With the first word on its own line, the remaining words run together with no spaces. Several paint paths also create pens, brushes, regions, string formats and image attributes without freeing them. I want these fixed so any colour draws without throwing, transparency survives, negative angles match their positive turn, and text keeps its spaces.

The expire border is the clearest failure. DrawDialogBorderExpire builds each header row's colour from the previous one plus an offset, so the offsets build up, and it builds the border rows from headerColor and backColor with fixed offsets such as minus 26 or plus 13. All of these go straight into Color.FromArgb, which throws once a channel leaves 0 to 255. A black header fails on the first border colour. I will add a small private helper that holds each channel within 0 to 255 and then builds the colour. Every one of those FromArgb calls will go through it: the running header rows, the four pf border colours and the four backColor-based ones. I prefer clamping to wrapping or rejecting input because the frame should still draw, and at the extremes a saturated colour looks like what the caller asked for. The num2 to num4 values are still unused; I leave them alone.

The grayscale helper, probably GetUnenableImage, averages R, G and B and writes the result with the three-argument FromArgb, so alpha becomes 255. A disabled icon with a transparent background then gets a solid box. Passing pixel.A as the first argument keeps the average and keeps transparency.

In DrawText with a rotation, rotateAngle % 360 keeps the sign, so -90 stays -90. It misses the 90/270 width-height swap and is treated like other angles. Taking ((rotateAngle % 360) + 360) % 360 maps every input to 0 to 359, so -90 becomes 270 and -360 becomes 0, which also reaches the no-rotation path.

The first-word-on-first-line code splits on a space, appends a newline after word 0, and joins the rest with nothing between them. A space belongs before every word from index 2 on. Word 1 follows the newline directly, so it needs none, and that is why the condition is i > 1 rather than i > 0. Empty parts from doubled spaces will still add spaces, which is acceptable.

The rest is resource cleanup. The ImageAttributes passed to DrawImage goes in a using block. In the gradient title path I dispose the LinearGradientBrush after filling, and each Pen before the variable is reused. I dispose the region used to set the clip and the saved clip region after restoring it. I believe the Graphics.Clip setter copies the region, but that needs a quick check. I also dispose the StringFormat after its DrawString. In the button background code, rectangle11 currently starts at Point.Empty instead of bounds.Location. I will give it the real location. rect only reads its width and height, so rect stays the same, but I still need to look at every later use of rectangle11 to be sure the offset is right there.

Alongside this, the LED font reader and a control's deserialiser should open files read-only with shared read, so a file held open elsewhere still loads. LEDFont's two SetPixel overloads should also reject negative coordinates, so text starting off the top-left edge is clipped, not written outside the bitmap. The tests should draw the expire border with black header and back colours and expect no exception. They should run the disabled-image helper on a fresh transparent bitmap and expect alpha 0. They should also cover a shared-open font file, drawing at negative offsets, and the BitmapData SetPixel at x = -1 leaving the neighbouring pixel untouched.